A note that has just been drawn and given a Chinese character should show its phones in the phone editor right away, for example ch, un, n and sil for "春". Dragging the first phone's boundary earlier should be stored on the note as its head-phone length, and undo should return the note to having no stored phone timing. Nothing covers this path today, so breakage could slip through.

The existing phone test starts from a prepared song, so nothing covers a note drawn with EditWinController.DrawNote and given a lyric through EditNoteCharacter. Such a note starts with a null NotePhoneInfo. PhoneParamController.GetAllPhoneListsInActiveSingingTrack still has to build its phones from the pronunciation, with the trailing "sil". When a boundary moves, that list must become real per-note data. I want one test that covers this first edit from default phones to stored timing, and the undo back to null.

The test draws a note at the head-bar position, sets "春" and checks the phone names. It then moves the first phone's start by -0.1 seconds, which is probably a delta. The first phone then starts earlier and the head phone is longer by that amount, so HeadPhoneTimeInSec should equal the old gap from the first phone's start to the second phone's start plus 0.1. The old list's StartTimeInSec values are used after the edit, which assumes the earlier list is not changed in place. A fresh query should show the shifted start. A tolerance of four decimal places allows for float rounding. Undo should then leave NotePhoneInfo null again, not an empty or default object. If any assertion fails, the controller needs a look.